The circle-centre blocks give wrong answers in several cases, and the tests don't catch them. CalcCircleCenter accepts a radius shorter than half the chord and outputs a NaN centre without raising Error. On the call after an error it skips the solve but still reports Valid true. Calc3DCenter wrongly rejects valid triangles in which two points share x and y, yet accepts nearly collinear points that differ only by rounding. These blocks drive motion paths, so every such case must be either solved correctly or reported as an error. Tests should pin down each of these behaviours.

In CalcCircleCenter, ValueError is computed when the discriminant goes negative, but it is left out of the flags that build Error. An impossible radius therefore leaves Error clear and lets Math.Sqrt put NaN into a centre coordinate. Valid is also set to Enable and not Error, with no check on whether the solve ran. After a failing call, the next enabled call outputs (0, 0), clears Error and reports Valid true for a centre it never computed. The fix is to add ValueError to the Error mask and to make Valid also depend on the not-Error gate taken at the start of the call. I am keeping the one-call-late recovery rather than changing the gating, because existing tests expect the skipped call to output (0, 0).

In Calc3DCenter there are three problems. The collinearity test for a shared x compares Rz to the prediction with exact equality, so 0.1/0.2/0.3-style collinear triples slip through. When Qy equals Py within Tolerance, the code flags 3333 whatever R is, which rejects a valid triangle such as P(1,0,0), Q(1,0,2), R(1,2,0). Finally, the coplanarity check that raises 4444 is not gated on Error, so it overwrites 5555 for coinciding points. I will switch the comparison to a Tolerance test. In the Qy≈Py case I will predict Q on line PR instead, reusing T2. I will also gate the 4444 branch on not Error. I considered just dropping the 3333 flag in that branch, but then truly collinear points with a shared x and y on P and Q would go unflagged, so testing Q against PR is the better choice.

In this test file I am adding a rejection case for CalcCircleCenter with chord (0,0)-(2,2), radius 1 and path choice 3. It expects ErrorID 4321, the same ID as the existing zero-radius case with that path choice. That fixes which ID wins when ValueError now also fires, and the ID-selection order still needs a look. The error-recovery test gains checks that Valid is false on the skipped call and true once it solves again.

The Calc3DCenter circumcentre test becomes a theory with five triangles. They include the shared-x, Qy=Py layout that is now solvable, a triangle with a shared y, and a right triangle in z=0 with centre (0.5, 0.5, 0). The degenerate-point theory gets the 0.1 to 0.9 collinear triple, which expects 3333. P=Q=R should now keep 5555, which is probably worth its own case.